The local names in the TencentVideo watching handlers are unclear. The array of lines the character says after watching a show is called `mystr`, which gives no hint of what it holds. The same vague kind of name turns up in other scripts across the project, such as `tem`, `elmt`, `displayTask1` and the misspelled `Anscers`. I want these locals to have names that say what they hold. Gameplay, text and logic must stay exactly as they are. The point is to make the code easier to read and maintain.

In TencentVideo there are two handlers, one for a variety show and one for a drama. Each consumes action points (30 for one, 50 for the other) and adds "看剧了" to `GlobalMemery.OneDayMemeryStr`. Each then builds an `events` array and an array of three reaction lines named `mystr`. It picks a random `eventName` and a random `WordStr` using `UnityEngine.Random.Range(0, length)`. The name `mystr` says nothing useful. It is the pool of spoken lines, and that matches what `CosmeticPanel` already calls `words` for the same pattern. Renaming it to `words` in both handlers makes them consistent with that existing code.

I keep the scope to a pure rename of locals. `WordStr` and `eventName` stay as they are, even though `WordStr` breaks the usual camelCase for locals. Changing it would spread the edit into more lines of the switch bodies for little gain. The two handlers each declare their own `words` in separate blocks, just as they did with `mystr`, so nothing new collides. The string contents, the weights in `events` and the random bounds all stay the same.

The same cleanup covers the other scripts:
- In `CosmeticPanel`, `tem` becomes `singleCosmetic` and `word`.
- In `OfficeManager`, `elmt` becomes `element`, and the `displayTask1` variables become `randomTask` and `displayTask`.
- In `ThesisDefense`, `Anscers` becomes `answers`, plus `option` and `optionsPanel`.

The "Anscers" text inside the `Debug.Log` string literal stays, because that is output and not an identifier. There is nothing new to unit test. The check is that the project compiles and that each handler still produces one of its three lines at random.